The Android app's resource class does not list the new drawables that the sport-specific screens need. These include the add-game, invite, roster, message-board and subscribe icons for basketball, football and lacrosse, the association buttons, the locker and stats headers, and the various chevron, whistle and puck images. Any code that refers to these images through the drawable resource class fails to build or cannot find its image. Every image in the project's drawable set should have its own valid id, so those screens compile and show the right artwork for each sport and role.

Right now the nested Drawable class ends at XamarinTitle, which is 0x7f020126 (2130837798). Its static constructor then calls global::Android.Runtime.ResourceIdManager.UpdateIdValues(). None of the newer images have a constant. That means Resource.Drawable.AddGameFootball, LaxRosters, SubscribePracticeBasketball and the rest do not resolve, so the activities and adapters that use them probably fail to compile. The same gap probably shows up elsewhere in the project: the layout ids for screens such as Dashboard, DrillsView and CoachAddEventLayout, and an Array entry for devmode_modes, are being filled in alongside.

My fix is to append one public const int per missing drawable to the Drawable class. Each one gets the usual "aapt resource value" comment giving its hex id, and the ids run in sequence from 0x7f020128 up to 0x7f020161 for TeamFanLocker. I could instead look the images up by name at runtime with GetIdentifier. I'm not doing that because it gives up compile-time checking, and the rest of the app already uses the typed Resource.Drawable.X style. Mixing the two styles would also make missing artwork fail silently at runtime instead of at build time.

The most error-prone part is the numbers. The decimal constant has to match the hex comment exactly. For example, 0x7f020128 is 2130837800 and 0x7f020161 is 2130837857. I'll check the first, the last and a few in the middle so none drift by one. The new block starts at 0x7f020128, not 0x7f020127. It's unclear what, if anything, holds 0x7f020127, so I'll confirm that slot isn't used twice and that no new id collides with an existing one in the 0x7f02 range. I'm keeping the entries in the case-insensitive alphabetical order used for resource names (ABAssociationButton, AddGame, …, blank_round_query_thumb, blue_chevron_round, …), so the list stays easy to compare against the drawable folder.

Names need care too. The C# identifiers have to match the image file names exactly, including mixed case such as calendar_tab_P, BasketBallDollor and FootBallDollar. The unusual spellings must be kept as they are, because callers will use them. Whether mixed-case file names like CoachHeader and PlayerHeader package correctly on Android still needs a look, since the build tooling may handle resource file names in a specific way. Every constant also needs a matching image in the project with the build action for Android resources. Otherwise the runtime remap in UpdateIdValues has nothing to point at.

Besides this file, the code that uses these images has to build against the new constants. The other work underway also touches some screens, for example the roster-type and message-type activities, which are being switched from BrileDex.Settings.GATracker to plain Settings.GATracker, and a new ThreeChoiceButton control is being added. So I'll rebuild the whole Android project, not just this file, and make sure the matching layout constants are in place as well.

For testing, the first check is that the solution compiles with every Resource.Drawable reference resolved. Beyond that, a test should confirm that each new constant equals the id reported by the packaged app for the image of the same name, so a wrong hex-to-decimal conversion gets caught. A quick run through the basketball, football and lacrosse versions of the add-game, invite, roster and subscribe screens should show the right icon on each, with no missing-resource errors in the log.